The login completion handler in the main window checks the same condition twice. It first exits on an error or a false or null result, then tests the result again before signing in. This makes the flow harder to follow. I want one clear success-or-failure decision with exactly the same behaviour on both paths.

When the background login worker finishes, the RunWorkerCompleted handler first runs a guard. If Error is set, or Result is false or null, it calls Unnocupied, shows the "No se pudo iniciar sesión correctamente" message box, shuts the application down and returns. After that guard it checks `(bool)(bwLoginArgs.Result ?? false)` again. That check can only be true by then, so it is dead logic and makes a reader wonder whether some third path exists. I'll fold both into a single condition: Error is null and Result is true. The sign-in work goes in the if block, and the unchanged failure handling goes in the else block. The comment gets reworded to match.

One edge case matters here. Reading Result on a completed BackgroundWorker when Error is set throws, so Error has to be tested first. The short-circuiting && keeps that order, as the old || did. Nothing else needs to change. A test should confirm three things: an error, a false result and a null result all lead to the message and shutdown; a true result without error reaches GetIdentity and ActivateTrayIcon; and when an error is set, Result is never read.